The gameplay scripts are carrying readability debt. Short-lived temporary variables are declared only to be used on the next line. Some local names are cryptic or misleading: `pa`, `am`, a `main` that actually holds an emission module, and `ydeltawPosition`. One local, `name`, is a generic word that says nothing about what it holds. A method on the player car is misspelled as `StartDissapear`. I want a behaviour-preserving cleanup of WorldManager and the related car and tutorial classes so the code reads cleanly and the misspelling is gone. Nothing about how the game plays should change.

In WorldManager, several spots store a value in a local only to use it once on the next line. `RoadManager.GetInstance` goes into `roadManager` before calling `Init(this)`. `PlayerCar.GetInstance.Score` goes into `score` before being assigned to `PreviousScore`. `value.Id` goes into `newName` in the player car setter. The two endless/level properties copy `GetGameSceneParams` into `sceneParams` before reading `IsEndlessGame`. The car getter also uses a local called `name`, which is vague, so I'll call it `carName` to say what it holds. Inlining the one-use temporaries is purely cosmetic. Each expression is still evaluated once, at the same point, in the same order, so behaviour should be identical.

The one change that crosses files is the `StartDissapear` typo on PlayerCar. It is `internal`, so renaming it to `StartDisappear` touches only callers in the same assembly. WorldManager calls it in the car-spawn path and has to be updated at the same time, or the build breaks. Before renaming I still need to search the project for other references to it, including any string-based lookups or animation events, since the compiler won't catch those. I'll apply the same kind of cleanup nearby:
- `pa` and `am` in TutorialManager become `playerAccount` and `analytics`.
- In PlayerCar, the particle emission local stops being called `main`.
- `NitroWeather.GetInstance` is called directly instead of through a temporary.
- In PlayerCarMotor, `delta` (which is really a position) and `ydeltawPosition` get honest names.

I'm deliberately not changing control flow. That includes the odd `Debug.LogError` in the swipe tutorial branch and the null checks. The goal is zero behaviour change. No new tests are needed. A successful compile plus a quick playthrough of these paths should do: tutorial start, nitro start and end, spawning a replacement car, and returning to the main menu with the score carried over.